Saving a new-user registration field in the admin page currently calls the data provider's InsertNewUserRegFields and UpdateNewUserRegFields by name through reflection, with a comment saying IDataProvider lacks them. Those calls should be ordinary typed calls so the compiler checks them and typos or signature changes are caught at build time.

Right now the save handler stores DatabaseProvider.GetInstance() in a plain object and then uses GetType().GetMethod(...).Invoke(...) to reach InsertNewUserRegFields when IsEdit is empty, or UpdateNewUserRegFields with IsEdit.Value and info otherwise. The comment explains this was done because IDataProvider did not declare those two methods. With reflection, a misspelled name or a changed parameter list only fails at runtime, and any exception comes out wrapped in a TargetInvocationException. I'm making the calls direct: DatabaseProvider.GetInstance().InsertNewUserRegFields(info) and .UpdateNewUserRegFields(IsEdit.Value, info).

This only compiles once IDataProvider declares both methods with those parameter types, and every concrete provider implements them. That probably sits in the interface and the provider classes, and I still need to check each one. The admin log calls and the redirect to User_RegFields_Manage.aspx stay as they are. A test should confirm that an insert adds a row and that an edit updates the row whose ID is in IsEdit.